The scripted tests cover the path up to the main menu and rank saving, but nothing checks what happens once a survival game is chosen. A regression in equipment setup, readiness, rock spawning, game-over scoring and saving, basic movement and firing, or the pause menu would go unnoticed. I want tests that drive each of these through real controller input: equipping and joining, starting only when both players are ready, rocks appearing and scores landing on both boards at game over, a ship moving and shooting a rock, and pause, help, resume and quit.

The test class already drives the game through a Harness: ToMainMenu, Pick, Press, Frames, and a fake pad set that can hold either stick. The existing tests stop around the main menu and rank bookkeeping, such as checking that a player saved as Sargeant comes back with that rank. Everything after choosing survival is untested, so I'm writing four more scenario tests in the same style, each opening a fresh Harness and picking menu item 1 from the main menu.

The setup test gives player one Sargeant rank first, on the assumption that this rank unlocks the Timed Mine, and then presses A on the EquipmentMenu. I check the slot on the Player and also the text of the first readout, read through Harness.Field from the private "readouts" array, so a broken display fails the test too. Two stick flicks to the right then an A should leave the red slot at None. For readiness, player two joins with A, player one presses Start, backs out with B, and presses Start again. The screen must still be the EquipmentMenu, and only player two's Start moves on to Survival. That pins the rule that both players must be ready.

The survival test checks the starting 10 lives and that RockCount goes up over 200 frames. To end the game without waiting, I set Lives to -1 after scoring 50. After two frames the private gameOver flag should be true. Board 0 should hold exactly 50 for "Player 1" and board 1 some positive value, probably time survived, so I only assert that it is above zero. Pressing A should leave a Menu at the bottom of the screen stack with a TrialError on top, and the save file under the BlastaRock folder should exist.

The play test is more timing-sensitive. Ten frames of left stick to the right must raise Position.X. For firing I clear the rocks and put one still rock 200 units to the right, aim the right stick at it, and loop up to 300 single frames until Score becomes non-zero. Waiting until a condition holds, with an upper limit, avoids guessing the fire rate or bullet speed. I also release each stick so it does not carry over into later input.

The pause test needs to move up the menu. From the help screen, B goes back to the pause menu with ShowHelp still selected, and resuming means going up one item to Unpause. Pick only moves down now. A negative count makes its loop run zero times, so it would just press A on ShowHelp again. I'll change Pick to take a signed number of moves, step Math.Abs(moves) times, and push the stick by -Math.Sign(moves). Positive counts behave as before, so existing callers are unaffected. I'm also checking the pause menu's action list as Unpause, ShowHelp, ShowMainMenu, which pins the item order the picks depend on.

Quitting through ShowMainMenu should leave exactly two screens, Menu at the bottom and TrialError on top, the same end state as after game over. That ties the two exit paths together. I'm leaving the trial screen's own behaviour out of these tests and only asserting which screen type is showing.